In two hot-point helpers of MainViewNew, the switch-button dot and the task-button dot are each driven by a local boolean named just `b`. That name says nothing about what it holds. The variable should be named so a reader can see at once that it means "some tracked type is on". Behaviour must stay exactly as it is.

Both methods work the same way. One updates `dicBtnSwitchHotpoint` and then sets `BtnSwitchHotPoint` active. The other, `checkMissionHotPoint`, updates `missionHotPoint` when the type is tracked and then calls `ShowHotPoint` on `BtnTask.transform`. Each starts a local at false and loops over its dictionary. If any value equals true, it sets the flag and breaks, and the flag decides whether the dot shows. The single-letter `b` makes this loop harder to read than it should be. The comment above the first loop already says the dot is on if any tracked type is on, so `anyOn` matches that meaning.

I considered replacing the loops with a LINQ `Any` or a shared helper. I'm not doing that, because this is meant as a pure readability rename with no risk of changing behaviour. The variable is local to each method, so nothing else needs updating. No new test is needed. If there are existing checks, they should show the dots still appear exactly when at least one tracked entry is true.